The tests for crates, lands and bonuses overlap and leave gaps. Several scenarios are checked twice in different test classes. Others stop short of what matters to a player. Nothing confirms that taps on the crate bar still count toward the tap achievement after a restart. The town-switch bonus test never checks that an interstitial was shown, that the bonus pays about what the land's gold per second promises, or that a second press pays nothing. I want each behaviour checked in one place, with these gaps closed, so that regressions in payouts and persistence get caught.

Right now this class has its own tests for several things. One covers the first-discovery popup after tapping a crate. One covers the side buttons that switch lands, with their transition panel, camera and music. One covers the town-switch bonus offered after an interstitial, and one covers the welcome-back payout. The board tests already tap a crate and check the discovery title, and they already walk between lands. So the same setup runs twice, and the assertions are split between two places.

For the popup, I'll fold the "stays until its close button" check into the board test that opens the crate. That test gets a second show after clicking closeButton and asserts that new_building_panel is gone. For the land switching, the board test that checks each land keeps its board will also switch Sunset, then Winter, then back to Main. It can carry the transitions_panel, sunsetland transition, camera and music assertions, so this class no longer needs its own version. The camera line now prints as "camera 9.5 0 size 8", and those checks must match that form. I'm dropping the welcome-back test from this class too. I still need to confirm that its hour-away payout and rewarded doubling are covered in another test, so the scenario isn't simply lost.

The crate-bar test should prove that taps persist, not just that they speed up the timer. I'll keep the data path in a variable. After the three progressBarButton clicks, a fresh run on the same path should show "achievements_item.0.progress = 3/10". Checking this in a second run, rather than in the same one, is what shows the count was saved and not just held in memory.

The town-switch test needs something that actually earns on the Second land, or the bonus payout would be zero and prove nothing. I'll add a sunset_residential_0 to the save, which should make the gold-per-second readout for Second show .4. Then the run presses townSwitchBonusButton twice, with a show after each press. I pull every "Second: level N, coins M" figure out of the output with a regex.

The bonus is the rate halved, for 20 seconds, so the first press should add roughly 4 coins. The land's own income may add a couple more while the game runs, so I bound the gain to between 4 and 6 rather than pinning an exact value. That keeps the test tolerant of timing without letting a doubled or missing payout slip through. I'll also assert "ads: interstitials shown 1", so we know the offer really followed an interstitial, not just a state change.

The second press is the edge case. After paying, the button slides off screen, so the click harness should report "? no button townSwitchBonusButton". Coins between the second and third shows should move by at most 1, which allows only a stray tick of normal income. The first-press checks for disableBonus and buildingUnlocked still hold. In the other test classes, the new asserts rely on Regex and a shared Shows helper, so those imports and helpers have to be available there too.